Two things in the configuration wizard behave wrongly. Cancelling the formatting of a device or a vault lands on a generic result page instead of a page that says the formatting was cancelled. Dismounting drives from the drive list forces the dismount straight away, so open files can be cut off without warning. The user should only be asked about a forced dismount when files are locked, and should see a clear "formatting cancelled" page.

The page table registers GeneralPage.EncryptFormatDeviceCancelled and EncryptFormatVaultCancelled as WizardGeneralResult pages built with FormatDeviceCancelled and FormatVaultCancelled. The WizardGeneralResultType enum now lists only the change-password outcomes, so those members probably no longer resolve. I point both pages at WizardEncryptFormatCancelled with FormatAbortType.Cancel. That page is aimed at formatting aborts, so I use it instead of adding the old members back to a general result enum. The device and the vault get the same abort type here. If their wording has to differ, that needs its own follow-up. The using for MeltaZo.Encrypto.Configuration.Drawing seems no longer needed, so I drop it. I still need to check that nothing else in the file depends on it.

In GeneralPage.DismountListDrives, dismountForced starts as true. The comment says only a locked-files failure asks the user, and a Yes answer retries with a forced dismount. Starting at true forces the very first attempt, so the question is never reached and open files can be closed without warning. Starting at false makes the first attempt a normal one. The retry after Yes should still set the flag to true, and I should confirm that in the loop. A test should check three things: the first dismount call is unforced, a locked-files result followed by Yes retries forced, and any other answer or failure leads to the failure path. It should also check that both format-cancelled pages resolve to the cancelled page.